When fetching an access token fails, every caller waiting for a token is left hanging forever. Later calls also queue up behind the stuck request and never get a new one. Waiting callers should be told about the failure, and a later call should try again.

Right now the token request builds a new pendingRequests list and adds the caller's callback to it. It then posts to "/accesstokens". On success, addTokenCallback calls setAccessToken, which probably drains the queue. On failure it only logs a warning. The queued callbacks never run, and pendingRequests stays non-null. So every later request sees a pending fetch, adds itself to the queue, and waits forever. A single transient failure leaves the client stuck until something else calls setAccessToken.

The fix is to call resumeAPICalls(null) in the failure branch. The waiting callbacks then run with a null token, and the queue is cleared. I'm assuming resumeAPICalls sets pendingRequests back to null, and I need to confirm that before relying on it. Callers already receive an Action<string>, so null is a natural way to say "no token", but I still need to check that each callback handles null.

I also need to update the comment above the callback so it describes this behaviour.

A test should pin down two things. First, a failed response invokes every queued callback with null. Second, the next call after that makes a fresh request to "/accesstokens".